The video view wires its timer, player and full-screen window events with inline anonymous lambdas. That makes the wiring hard to read and hard to follow in a debugger or stack trace. It also means a subscription cannot be detached later, because there is no handler to refer to. I want every subscription in this view to go through an ordinary named private handler, matching how the media player adaptor and controller are being reworked, while the runtime behaviour stays exactly as it is today.

Right now the constructor hooks `_captionTimer.Tick` with a lambda that calls `ShowCaption(_videoPlayer.Current)`. The method that receives the video player subscribes `PlayStarted` with a lambda that posts `UpdateVideoSize` through `Dispatcher.BeginInvoke`. The full-screen setup attaches `MouseDoubleClick` with a lambda that calls `CloseFullScreen`. The neighbouring `KeyDown`, `MouseMove` and `Closed` subscriptions on the same window already use named methods such as `FullScreenWindow_MouseMove`, so these three lambdas are the odd ones out. The same cleanup is happening in the adaptor and the controller, where `MediaOpened`, `MediaEnded`, `MediaFailed` and the `Hook` subscriptions become `Player_*` and `Control_*` methods.

I'll give each lambda a private method named in the existing `Source_Event` style: `CaptionTimer_Tick`, `VideoPlayer_PlayStarted` and `FullScreenWindow_MouseDoubleClick`. Each body is the lambda's body unchanged. The signatures have to match the delegates. The tick handler takes `object` and `EventArgs`. The double-click handler takes `MouseButtonEventArgs`, which needs the input namespace; that is probably already imported, since `MouseEventArgs` is used. The `PlayStarted` handler takes a single `IMediaPlayControl`, the same shape the controller's `Control_PlayStarted` uses. I'm not using method-group conversions of `ShowCaption` or `CloseFullScreen` directly, because those don't fit the event signatures.

The behaviour must not change. The tick handler still reads `_videoPlayer.Current` when it runs rather than at subscription time, just as the lambda did. `UpdateVideoSize` is still marshalled asynchronously rather than called on the raising thread. With named handlers, detaching on re-assignment or teardown becomes possible, but whether and where to add that still needs a look. A test should check three things: a double-click on the full-screen window closes it, a timer tick shows the caption for the current position, and a `PlayStarted` raise leads to `UpdateVideoSize` running on the dispatcher.